The dismantle tests let the planet's dismantle order go unchecked. Sorters could come off after the belts and boxes they feed, and nothing would catch it. Sorters are also missing from the selection, so the item a sorter is holding is never checked for refund. The filter button's placement is only checked by its parent, not by where it sits next to the existing single-dismantle button. The class also cleans up only before each test. After the last one, the filter window stays open and x-ray may stay on, and both leak into later test classes. The tests should pin all of this down and leave the world clean.

Right now `DismantleTests` resets state only in its constructor. It shuts down `FilterWindow`, turns x-ray off through the Ctrl+Shift+X shortcut if `HideSurfaceFeature.XrayOn`, and calls `_host.Reset()`. That works between tests in this class. The last test, though, leaves the window open, and an open filter window sets the input flags every frame. Other classes in the "host" collection then run with that state still in place. I'll make the class implement `System.IDisposable` and move the cleanup into `Dispose()`. The constructor keeps calling it, so each test still starts clean, and xUnit calls it again after each test, so nothing carries over when the class finishes.

In D1, checking only that `FD_FilterButton` is parented to `menu.uxGroup` would pass even if the button sat on top of the single-dismantle button. I'll cast both transforms to `RectTransform` and require the filter button's `anchoredPosition` to equal `uxSingleButton`'s plus (-52, 0). That fixes the button one slot to the left of the existing one at the same height.

D2 selects boxes (2101), belts (2001) and 2103, and checks refunds and the "8/8" log line. It never checks the order things come off. Order matters. Buildings that read from storage or belts should go first, then storage-type buildings, then belts. Otherwise contents and cargo can spill or get lost partway through. I'll add sorters (2011) to the selection by clicking rows for all four proto ids. A sorter is a plain building, so it belongs in the first phase, and its held item gives one more thing to check.

To state the expected order, I'll add a small `IdsOf(params int[])` helper. It takes live entity ids (those where `entityPool[i].id == i`) whose protoId matches, and lists them highest id first. The expected sequence is the sorters, then 2101 and 2103 together, then the belts. To observe the real order, I'll read `PlanetFactory`'s private `entityRecycle` array by reflection and compare its first `order.Length` entries. This assumes removed ids are pushed onto the recycle list in removal order, and that the list is empty or irrelevant at its front after `Reset()`. I probably need to confirm both against the factory's removal code and the fixture's world before trusting the comparison. Reading the recycle array is more direct than patching the remove path to log ids. It needs no hooks, and it also shows that every selected id was truly freed.

The counts change with it. `others` now subtracts `IdsOf(...).Length` across all four types instead of summing `LiveEntities` per type. That makes the separate "zero of these types remain" assert redundant, since `others == LiveEntities()` already covers it along with the recycle check. Item 1101 gains one more for the sorter's hand. Sorter items gain 2, since the world has two sorters. The completion log becomes "批量拆除完成：10/10，返还", because the two sorters join the eight earlier targets. The box, belt cargo and station stock totals for 1001 and 1002 stay as they are.

These tests should pin down three things: the phase order with highest id first inside each phase, the full refund including a sorter's held item, and the filter button sitting 52 units left of the single-dismantle button. The change to the test name records the phase ordering. Beyond that, the class must never leave the filter window open or x-ray on for whatever runs next.